The reflective call that reports a failure through a screen's FillMessageObject is written out twice: once inline in the example program's Main, and once as a private helper in the tests. The two copies can drift apart. The example and the tests should share one way of reporting a failure, so that the tests exercise exactly what the example demonstrates.

Right now Main reports its example failure by looking up "FillMessageObject" on the screen's type and invoking it with the method description, the error number "ILBO0018" and a message. The tests hold their own static FillMessageObject that does the same GetMethod/Invoke. If either copy changes, say to the lookup or the argument order, the tests stop checking what Program actually does. I'll move the helper onto Program as a public static method with the same parameters (screen, sMethod, sErrNumber, sErrMessage). The tests already reach into Program through Program.StartSession(), so they can call it there, and Main can use it too.

In the tests, I delete the private helper and point the three call sites at Program.FillMessageObject. The assertions stay unchanged. One test expects a single message with "ILBO0018", the text, the method string, "" and "5". The other expects no messages when HttpContext.Current is null or when the manager is stored under "Manager" instead of "SessionManager". Main's output should stay unchanged, since the arguments are the same as before.